The indexed activity's fixed-fee attribute stores the activity's amount, which makes it a number when it should simply record whether the activity is billed at a fixed fee. Fixed-fee status should come straight from the activity's own flag. It should persist as a plain true/false value that reads back reliably and filters correctly.

Today the constructor copies the activity's Amount into a nullable decimal FixedFee when activity.IsFixedFee is set, and leaves it null otherwise. IsFixedFee is derived from FixedFee.HasValue. So the attribute mixes two meanings. It holds a money value, and its mere presence stands in for a boolean. This is probably why criteria against IndexedActivityAttributes.FixedFee can't simply test true or false. I'll make IsFixedFee the stored property. It gets a setter through SetAttribute, and the getter casts the attribute to bool? and defaults to false. The constructor then assigns the activity's flag directly. The decimal FixedFee property goes away, because the amount is already carried elsewhere.

Rows written under the old scheme hold a decimal, not a bool, so CastTo<bool?> on those needs a look. Existing index data probably has to be rebuilt. Any callers that read FixedFee as an amount must switch to IsFixedFee or to Amount. A test should pin that a fixed-fee activity indexes as true and a normal one as false. It should also pin that a missing attribute reads as false.